Detaching a handler from a BEDataGrid event throws a NullReferenceException whenever no handler is currently attached, whether none was ever added or all were already removed. Unsubscribing in that state should quietly do nothing, so that teardown code can remove handlers without tracking whether they were added.

In the grid's event provider, _IBEDataGridEvents_EventProvider, every remove_ accessor locks the provider and then reads m_aEventSinkHelpers.Count straight away. The existing comment says the list is null once every subscriber has been removed. The new tests suggest it is probably also null before the first add, since the list seems to be built lazily along with the connection point. Either way, a remove with no live subscription dereferences null. The loop that follows already covers the "delegate not found" case by leaving everything unchanged. So the fix is to treat a missing list as a length of zero in each remove accessor. The loop then runs zero times, nothing is unadvised, and the behaviour stays uniform. Creating the list eagerly is the other option, but it would change when the connection point gets looked up and released. The guard is smaller, and it has to go into every remove_ method, not just the first one.

A test should build the provider directly through reflection, because the type is not public. It should hand the provider an IConnectionPointContainer stub whose FindConnectionPoint returns nothing. It should then call every remove_ method with null on the fresh provider and expect no exception. Calling all of them at once catches any accessor that misses the guard. A fresh provider covers the before-the-first-add case; the case after every subscriber is removed would need a real connection point, which the stub does not supply.